Workflow listener notifications are wrong. When pending events are processed, every event's assignment is reported as started whenever the current task is Assigned, even if that event's own assignment is not. Completed approvals also fail when no workflow listener is set. Listeners should get accurate notifications, and completion should work without a listener.

In the pending-events loop, I fetch each event's assignment with `_event.getAssignment()`. I then decide whether to call `AssignmentStarted` by checking `this.getStatus()`, the task's own state, and not the assignment's. So one Assigned task makes the listener hear about every event's assignment. It also passes along an assignment that may be null. I'll test `theAssignment.getStatus() == WFAssignmentState.Assigned` and guard against a null assignment first, since an event may carry none. That way I only report assignments that are really Assigned. A test should set up two pending events, one Assigned and one not, and check that only one `AssignmentStarted` call happens. It should also include an event with no assignment.

After `completeApprovalType`, the loop over `getProcess().GetAssignments()` calls `context.getWorkflowListener().AssignmentCompleted` for dirty assignments without a null check. That differs from the earlier block, which checks the listener first. I'll add the listener null check to the dirty condition. I'm not returning early, because the loop does nothing else but notify. A test should complete approvals with no listener and expect no failure.